The enum vocabulary for aircraft tenure, ledger categories and several status values has been reworked into consistent names, for example income categories now end in "Income". The fleet code for managed aircraft and for rental flights still uses the old names. It needs to use the new ones so it stays in line with the rest of the services, and so reports and filters that group ledger entries by category keep seeing rental and maintenance bookings under the right headings.

Right now the managed-base lookup first reads the aircraft's Tenure and ManagementId. It returns null unless the tenure is AircraftTenure.Management. The rental flight path works out what the renter could pay, capped by their cash plus deposit. If that amount is above zero, it books it for the owner as LedgerCategory.RentalRevenue. It then books maintenance as a negative LedgerCategory.Maintenance entry whenever maintenance is above zero, even when nothing was paid, and adds that amount to MaintenanceReserve. The behaviour is fine. Only the member names have moved: Management becomes Managed, RentalRevenue becomes RentalIncome, and Maintenance becomes MaintenanceWork.

I could keep the old names as aliases that share values with the new ones. That would leave two names for each category and bring back the inconsistency the rename removes. So I am switching every reference instead. The same sweep covers crew, fuel, management, maintenance, operator reactions and the other fleet files. The renamed queries there, such as the ferry filter and the hire-charge sum, have to match the names the writers use, or those counts will quietly drop entries.

One thing still needs a look: how these enums are stored. If they are stored as strings, existing rows carry the old names and need a data migration. If they are stored as integers, the underlying values must not shift.

Tests should pin three things. A rental flight with a positive payment posts one RentalIncome entry. A negative MaintenanceWork entry is posted and the reserve grows even when the payment is zero. The managed-base lookup returns null for any tenure other than Managed.